When a TCP send or receive fails on `SocketTcpClient`, for example because the peer resets the connection, the awaiting caller never sees the error and can hang indefinitely. Failed sends and receives should fault the returned task with the socket's own exception, such as a `SocketException` with `ConnectionReset`. Callers can then handle a broken connection.

Today `SendAsync` and the receive method hand `BeginSend`/`BeginReceive` a callback that calls `tcs.TrySetResult(socket.EndSend(x))` or `EndReceive(x)`. When the operation failed, `EndSend`/`EndReceive` throws inside the callback. The throw happens before `TrySetResult` runs, so the `UniTaskCompletionSource` is never completed. The exception escapes on the socket's completion thread, where nobody observes it, and the awaiting task stays pending forever.

The fix is to wrap each End call in a try/catch inside the callback. On success it calls `TrySetResult`, and on any `System.Exception` it calls `TrySetException`, so the caller gets the original exception rather than a wrapped or generic one. Catching broadly is deliberate: any throw from End has to reach the task. Otherwise that task is lost again. The send path has the same shape as the receive path, so it gets the same treatment.

A test should connect a client and peer, start a receive, close the peer with a zero linger so it sends a reset, and assert that awaiting throws a `SocketException` whose `SocketErrorCode` is `ConnectionReset`.